The PLU/EAN editing form is hard to read and review. Local names such as `ecer`, `idf`, `nIndex_` and `tmp` say nothing about what they hold. The nearest-code search formats each stored PLU code as text and parses it straight back into a number, which adds noise and invites doubt about whether the value changes. I want the form tidied so that names describe their contents and these roundabout conversions are gone. Behaviour must not change: saving, selecting by code, building codes and the code search should all work exactly as they do now.

Several places in this form use throwaway names. The save routine holds the result of `saveXmlFile2` in `ecer`. The selection handler finds the previous record by code and keeps its index in `nIndex_`. The search routine opens a `PluCodeInputForm` called `idf`. The code-building routine parses into a `tmp` only to format it once. None of these names tells a reader what the value is. The related dept form uses `nOldDaftaIndex` for the same idea, so I'll follow that pattern here: `eError`, `nOldDataIndex` and `inputForm`. In the code builder, I'll fold the parse and the "D16" format into a single expression. These are pure renames and one inlining, with no effect on control flow.

The one step with any substance is in the nearest-code search. For each record it takes `plu_code.Value`, formats it with "D16", and converts the string back with `Convert.ToUInt64`. "D16" only pads with zeros to a minimum width and never truncates, so for a non-negative integer the round trip returns the same number. I'll assign `plu_code.Value` directly instead. I will check the declared type of `plu_code` and of `Value` to make sure the assignment compiles without a cast. The value is probably already unsigned, given that it was parsed as UInt64. If `Value` were signed and could hold a negative number, today's code would throw on the "-" while the direct assignment would not. So I will confirm that negative codes cannot occur, rather than assume it. The sibling form's insertion-point search has the same round trip and should get the same treatment, so the two stay consistent.

I am deliberately leaving the rest of the logic as it is. The casts to `long` before subtracting can give a wrong distance for codes above `long.MaxValue`. `makePluEanCode` still uses `Convert.ToUInt64` on the entered text and takes `Substring(2)` of the padded result. The existing comments already describe those limits. Changing them would alter behaviour, and that is not the goal here. I'll update the comment in the search loop, because its wording about "formatted and parsed again" no longer fits. The part about the stored code keeping its label, as the dialog's code does, still holds.

Elsewhere in the project the same kind of cleanup is going on. Magic numbers passed to `createEcrFile2` and the tax range limits are being given names, and the byte array passed as the format argument is being renamed to say what it is. In this file I only need to make sure every use of a renamed local is updated, including the final `Dispose` of the input dialog and both uses of the error object in the save path.

A test should confirm that behaviour is unchanged. A failing save should still throw an `ApplicationException` that carries the developer error string. Changing the selection should still write pending edits into the record found by code, and drop them when the code is not found. The search should pick the same nearest record on either side for a set of stored codes, including small values that need zero padding and codes near the upper range. Building a code from digit text should give the same labelled string as before, and empty or non-digit input should still throw.